The advanced filter editor modal keeps the filter being edited in a private property with a misspelled name, `_edittMdel`. The typo also appears in the class summary and in several comments that explain how edit mode works. It makes the code harder to read and search, and it sits badly next to the correctly spelled `_model`. Similar misspellings elsewhere in the codebase are being cleaned up at the same time. The name should be corrected everywhere it appears in this modal, with no change in behaviour.

The modal has two private `FilterSpecs` properties. `_model` is the working copy the rows edit. `_edittMdel` holds the filter passed in through OpenAndEditFilter, and it is null in create mode. `SetupModel` assigns it and replaces its `FilterQueries` with a copied list. The `IsOpen.OnValueChanged` handler nulls it before calling `Clear`. `InitializeFilterModel` branches on whether it is null: if so, it builds a fresh `FilterSpecs` with a new Guid; if not, it sets `EditCustomModal` and copies the saved filter's fields and query list into `_model`. The only problem is the name. It reads as "editt Mdel", which is neither a word nor consistent with `_model`.

I'm renaming it to `_editModel`. That pairs clearly with `_model` and says what it holds, which is the model under edit. I considered a longer name such as `_originalFilter` or `_savedFilter`, which would better convey that this is the untouched source. But the class summary and comments already describe it as the edit-mode marker, and a plain spelling fix keeps the change mechanical and easy to review. This fits a broader cleanup of the same kind in other files, such as `mapSetupGlogbe` and `AddOrAgnoreToStringList`, and I'm not trying to redesign anything here.

Because the property is private, every reference lives in this class: the declaration, the `IsOpen` reset, the null check and the field copies in `InitializeFilterModel`, and the two assignments in `SetupModel`. Reflection or a serialized field could in principle depend on the name. But it is a non-serialized C# auto-property rather than an inspector-visible field, so Unity scene or prefab data probably doesn't reference it. I'll still search the project for the old spelling to be sure nothing string-based points at it.

The comments matter as much as the code. The class summary, the note above the null check, the note on the copied query list, the ordering note before `SetupModel(filter)` about `InitializeFilterModel` reading this property, and the note in `SetupModel` all name it. If the comments keep the old spelling, they will point at nothing. I'm updating all of them and leaving their wording otherwise alone, since the behaviour they describe doesn't change.

The edge cases are about behaviour staying identical. The order of calls in the edit path must be kept: `SetupModel` before `SetupDataTypeDropdown`. The null reset must still happen only on `IsOpen` changes and not in `Clear`, so that a data type change mid-edit still rebuilds from the saved filter. The shallow list copies stay where they are. I'm not touching any of that.

Nothing here has unit coverage I can point to, and a rename doesn't really call for a new test. The compiler is the main check, because any missed reference fails the build. If I want a guard anyway, a play-mode test could open the modal through OpenAndEditFilter with a filter holding some queries and confirm three things: `EditCustomModal` is true, the name field shows the filter's name, and editing rows leaves the original filter's `FilterQueries` unchanged. A second test would close and reopen the modal and confirm it starts in create mode. Those checks would hold before and after the rename.